The app can freeze at startup when it fetches the web client version: it blocks on the async call from the UI thread, and the call's continuations wait for that same thread. Separately, each front office navigation adds one more "deviceDeactivated" handler, so deactivation can be handled more than once. Both should behave reliably.

The version lookup calls App.AmbuWebInfoService.GetAmbuWebInfo().Result on the UI thread. If the service's awaits resume on the captured UI context, they queue behind a thread that is blocked waiting for them, and the app deadlocks. I'll wrap the call in Task.Run so the async work starts on a pool thread with no UI context, then block on that task. Making the callers async would be cleaner, but the method returns a string synchronously and feeds startup, so Task.Run keeps the shape. A null result still gives "No version found". The services-side copy has the same pattern and gets the same treatment. Failures arrive wrapped in AggregateException, which the existing catch already handles.

The front office navigation subscribes to "deviceDeactivated" every time, and the renewal was never preceded by an unsubscribe. I'll call MessagingCenter.Unsubscribe for DeviceStatusPoller first, so at most one handler exists and ShowNotActivatedPage runs once per deactivation. A test should check that navigating repeatedly and then sending one deactivation message shows the not-activated page only once.